The OneDrive selection view model no longer builds against the updated shared drive library. The calls that fetch the sender's token from the selected drive and the calls that authenticate through the drive helper now expect an extra boolean argument. The screen must compile again and keep working the same way for the user. That covers the check that flags a sender with no associated OneDrive account, and both places that authenticate the selected drive. The project's other view models are being aligned with the same library update.

This view model touches the drive API in three places. ValiderUtilisateurUtiliseOneDrive builds a RetourAvecErreur that succeeds only when SelectedDrive?.Valeur.GetToken(_diffusion.Expediteur.Identifiant) returns non-null; otherwise it shows rs_AucunCompteOneDriveNEstAssocieX with the sender's name. Two other paths each fetch the token and create _helper lazily through DriveRUIHelper.Creer from the drive type and tok.TypeToken. One of them sets the wait cursor first. Both then await _helper.Authentifier(tok, drive). The library now takes one more boolean on GetToken and on Authentifier, so these calls stop compiling.

I pass false in every call. The other view models are being updated with an explicit false too, for NomFichierValide and NomHelper.NouveauNom, though that says nothing about what false means for the drive calls. I still need to confirm in the library that false matches the behaviour these calls had before, so nothing visibly changes here. I don't want to pass true, or to make the value configurable from this screen. That would change the behaviour, and nothing in this view model asks for it. I keep the token fetch and the authentication using the same value so the two stay consistent. I leave the null-conditional on SelectedDrive in the validator alone, and I don't change the helper caching either. The helper is still built once from the first drive and token type seen, which the existing comment already documents.

A test should cover three things. With no token for the sender, validation fails and shows the "no OneDrive account" message. With a token, validation passes. And authentication calls Authentifier with false as the new argument and the selected drive as before. I also need to check the other callers of GetToken and Authentifier across the project, because they break the same way.